The shared error-type enum now uses different member names. The restore-validation path still switches on the old names, so it no longer lines up with the errors it receives. Restore should go on treating a rejected receipt as invalid and an expired one as expired.

Right now ValidateRestore starts with validationResult set to RetryLater. It then switches on error.ErrorType: InvalidSignature becomes Invalid and SubscriptionExpired becomes Expired. The enum now names these cases InvalidReceipt and ReceiptExpired. Other call sites are moving the same way, for example InvalidSessionToken, NoValidSession and TooManyOpenSessions. I am keeping the switch and its RetryLater default and only pointing the two cases at the new members. I am not adding a string or numeric translation layer, because every other consumer matches on the enum directly and a separate mapping here would drift.

Every other error type still falls through to RetryLater. The log and exception lines print error.ErrorType, so they will show the new names, and anything that parses those logs probably needs a look. The purchase path maps InvalidReceipt to CancelRetry while restore maps it to Invalid. I should confirm that difference is intended. A test should feed InvalidReceipt, ReceiptExpired and some other type and check for Invalid, Expired and RetryLater.